Fire does not work today. Asking whether fire can stand on a block, or whether a block burns, throws a not-implemented error, and fire blocks draw no mesh. Fire should stand on solid opaque cubes and spread to wooden and plant blocks, and fire blocks should appear in chunk meshes like the other block kinds.

Today both BlockFire.DoesBlockHaveSolidTopSurface and BlockFire.CanBlockCatchFire throw NotImplementedException, so any fire logic that calls them crashes. "Solid ground" is best read as an opaque full cube. Block.RenderAsNormalBlock already answers that, and the fence connection code elsewhere uses it the same way, so I reuse it rather than keep a separate list of block types. For burning, the material field already groups blocks, so Wood or Plant is the simplest rule. It also covers new wooden or plant blocks without further edits. Both checks get the block from map.GetBlock and must treat null, meaning air or an unloaded spot, as false.

Other block subclasses now draw themselves through a GenBlockMesh override that hands off to a MeshGenerator method. Fire needs the same, with its own override that calls mg.AddFire. The mesher's old special case for fire probably has to go, and AddFire must exist in MeshGenerator. Tests should check that null, a non-opaque block and an opaque cube give the right surface answer, and that wood and plant blocks burn while other materials do not.